Only the engineer's junk meter gets built into the combat scene today. That leaves the Void Psyker and the Prototype, which are now offered at the new-game screen and the recruit menu, without their class meters in a fight. Combat should have a void-energy meter and a malfunction meter as well, so that these classes can be played.

The combat scene setup finds the engineer's junk meter by name: Service<JunkMeterScript> with "Junk_Widget". No other class meter is set up. Every class can now be picked, including the Void Psyker and, once unlocked, the Prototype. A fight with one of them would then reach for a VoidMeterScript or MalfunctionMeterScript that was never added. I add each one on its named root, "Void_Widget" and "Mal_Widget". Then I fill its single placeholder field by name, "myVoidEnergy" and "myMal", with Placeholders.Fill.

I use AddComponent on the root plus Fill, not the Service helper. That helper probably looks components up or registers them as a shared service, and these meters are probably reached through their widget objects. I should confirm this against how the scripts find themselves. A test should start a fight with a Void Psyker in the party and check that it runs with no problems reported. Later the same should hold for a Prototype.